In the heart reward fly-out of the red bag score popup, the particle count is held in a local called `num`. The name says nothing about what the value means, and the nearby comment about spread radius talks about particles. I want it renamed so it reads clearly. Behaviour must stay exactly the same.

In `_FlyReward`, the value from `FlyUtility.GetNumParticles(heart)` goes into a local named `num`. That value is then used twice. It feeds the spread radius in `catData`, which is `Mathf.Max(num * 3.0f, 50.0f)`, and it is the particle count passed to `FlyUtility.Apply`. The comment above calls it particles, but the variable name doesn't say so. A reader has to trace it back to its source to see what it counts.

I'll rename it to `particles` at the declaration and at both uses, and change nothing else. I'm not inlining the call, because the value is used twice and calling `GetNumParticles` twice would be worse. The local is private to this method, so no other code needs to change. The existing comment already talks about particles, so it still fits as written. Since there is no change in behaviour, the only check that matters is that it compiles. The fly-out should look the same as before, with the same particle count and the same radius floor of 50.